The export reporting method takes its export type through a parameter called EditState, which misleads anyone reading or calling it. Several reporting constants have similar wrong names. Names should match what they carry, while the labels sent to analytics stay exactly as they are now.

ExportDataUpload reports the "导出" event with a single key, "ExportType", and passes the caller's string as that key's value. The parameter is named EditState, and its doc tag uses the same name, even though the doc describes it as the export type (图片 or PDF, and ExportOperation.ExportType also has "mkr"). The key is a string literal, not nameof, so renaming the parameter to ExportType does not change what gets sent. I will update the param tag and reword the comment, which currently explains the mismatch. That mismatch will no longer exist, but the point that the key is a literal still matters.

The sibling constants StartEditing, No, Paste and StringShortcutKeyGuide get the same treatment and become SpaceKey, On, ClipArt and ShortcutKeyGuide. Their string values stay the same. Callers that use these constants need their references updated and a rebuild. Callers that pass EditState by named argument probably need a check. A test should confirm that the reported key is still "ExportType" and the value passes through unchanged.